Hours that produce a fractional minute count, such as 0.33, are sent to Jira as a time tracking string with decimal minutes (for example "19.8m"). Jira does not accept this. Time tracking values should always reach Jira as whole minutes, so these fields sync cleanly.

JiraTimeTrackingValue takes the first entry of the intermediate value, parses it as hours with the invariant culture, and multiplies by 60. It then formats the result with the default invariant ToString. For a value like "1.5" that gives "90m" as the comment says. But any hour value that does not land on a whole minute keeps its fraction, and floating-point error can add long trailing digits. The string passed to ConvertTimeTrackingStringToJiraValue is then something like "19.8m". Jira's time tracking format probably rejects it or misreads it.

The smallest fix is to format with the "0" custom format and the invariant culture. That rounds to the nearest whole minute and keeps the rest of the flow unchanged. Truncating with a cast would quietly drop close to a minute, so rounding is better. Tests should pin down three cases: "1.5" gives "90m", "0.33" gives "20m", and a value with float noise yields no decimals. A check for zero or negative input is also worth adding.